The ToolsTests suite carries its own copy of the setup that opens an unlocked MainForm over a fresh vault protected by the password "abcd". It also has its own copy of the step that selects an entry's grid row by name. EntryTests already does both. The copies can drift apart as the login dialog or grid changes. ToolsTests should reuse the shared helpers so each flow is defined in one place.

Today ToolsTests.Vault runs inside Ui.Run. It builds a MainForm and answers the LoginForm by filling _txtPassword and _txtConfirm with "abcd" and clicking btnOK. It then invokes Unlock, appends the entries to the private _entries list, calls SaveAndRefresh and runs the body, disposing the form afterwards. Pick finds _grid and makes cell 2 of the row whose Tag is the named VaultEntry the current cell. EntryTests.Open does almost the same vault setup, and the same login-dialog answer also appears in SystemTests. The login answer is moving into StartTests.Login, which becomes Friend so other suites can call it. EntryTests.Open and the SystemTests tray test switch to calling it too.

For ToolsTests I delegate Vault to EntryTests.WithVault and Pick to EntryTests.Pick. That way the unlock and refresh order and the choice of cell live with the entry tests. The thin Vault and Pick wrappers stay in ToolsTests so the existing call sites do not change. I still need to confirm that WithVault runs on the UI thread and disposes the form the way the old Using block did. I also need to confirm that EntryTests.Pick selects the same cell, since tests that read the current row rely on it. No new test is needed. The existing ToolsTests should pass unchanged, and that shows the shared setup behaves like the copy it replaces.